Clearing a Sentinel USB product row leaves its old key version behind. After a clear, ProductVersion10 still reports the previous value, and IsVersionAuthorized still answers as if the old key were present. A cleared row should hold no version and authorize nothing. Otherwise stale data from a previously selected key leaks into the dashboard.

Clear tries to reset the version by assigning 0 to ProductVersion10. That setter returns early for any value below 10, so the assignment does nothing. _version10, _keyVersionMajor and _keyVersionMinor all keep whatever the last real version set. The setter's own comment already admits that the reset in Clear has no effect. ProductVersionStr2 is cleared separately, so the row looks empty, but ProductVersion10 and IsVersionAuthorized still reflect the old key.

I could let the setter accept 0. But ignoring values below 10 looks deliberate, and other callers probably rely on it to keep the previous version, so changing it is riskier. Instead, Clear should zero the three backing fields directly. I also need to update the comments on the setter and on the major/minor fields: Clear now resets them, and Clone still does not touch them directly. A test should set a version, confirm IsVersionAuthorized("20.1") is true, then call Clear(true) and check that ProductVersion10 is 0 and IsVersionAuthorized("20.1") is false.